When the USB device is unplugged while the light pilot form is connected, the form often fails to notice. The serial port can still report itself as open, so the button keeps showing "Trennen USB" and the controls stay in connected mode. The form should detect the lost device, close the connection cleanly and go back to the disconnected state.

Right now CheckConnection_Tick only resets the button when the text reads "Trennen USB" and SerialPort1.IsOpen is False. After a USB‑serial adapter is pulled, IsOpen frequently stays True, so the reset never happens. The port object also stays open because nothing closes it. I want a second condition: the port counts as lost if its PortName no longer appears in the current port list. I can build that from Form1.GetPortAndIDNames and compare each entry through Form1.GetCOM_ID_PORTonly, which avoids writing a new port enumeration. When either condition holds I call CloseConnectivity before resetting the text and calling MakeFormForDevice, so the stale handle is released. CloseConnectivity has to tolerate a port that is already closed or already gone, and that still needs a look.

I also run this check at the start of GetStates_Tick, before SetValuesFromDevice, so polling does not talk to a vanished port. Enumerating ports on every tick costs something, but probably little. A test should unplug the device while connected and expect the button to return to "Verbinden USB" and the port to be closed.